In the agent overview, the chat mode column for open chats always shows 0 because the count is never filled in for chat mode. Supervisors need the real number of active chat sessions per agent, just as ticket mode shows open tickets.

The per-agent loop branches on Request["mode"]. In ticket mode it sets gd.Tickets from TicketEntity.GetOpenByUser and fills the group counts from the ticket status. The else branch only fills ActiveGroups and TotalGroups from AgentStatus.GetChatStatusByUser and never sets gd.Chats. The existing comment already admits this: the chat column always shows 0. So the fault is simply a missing assignment in the chat branch, not a display bug.

I'll set gd.Chats in the else branch from an active-session count for agent.UserID, through a ChatEntity.CountsByUser.ActiveChatSessions helper that probably has to be added or checked elsewhere. A plain count is better than loading every chat entity and taking Count the way tickets do. I'll also reword the comment to say that ticket mode counts tickets and other modes count chats. A test should check that an agent with open chat sessions shows that number in chat mode, and that an agent with none shows 0.